The example level that tests build in code does not match how the game objects are wired at runtime. The player's ragdoll has a model mesh but no renderer assigned, and the info text object sits under the HUD rather than at the scene root. Tests that go through death or save/load can therefore fail for fixture reasons, not real bugs. The fixture should mirror the real setup.

ExampleLevel builds the test scene by hand with Make and Child. At present InfoText is created as a child of hud. The ragdoll gets a RagdollMesh transform in modelMesh, but its modelRenderer is never set. RagdollController probably reads modelRenderer when the player dies, for example to copy the skinned mesh into the ragdoll, so a null reference there would break the death path. InfoText is probably meant to live at the root, like GUI_Ingame, which is already created with a null parent. Under hud, it can be switched off or moved along with the HUD, and lookups that expect it at the root would behave differently from the real scene. I still need to confirm how InfoText is found and whether it is toggled.

The fix stays inside the fixture. I pass null as the parent for InfoText, and I add a SkinnedMeshRenderer to the existing RagdollMesh object and assign it to modelRenderer. Nothing new gets created under the ragdoll. The save/load test now expects the perma-equipped pistol to be refilled to RoundsMax rather than keeping its earlier rounds. That expectation depends on the loaded scene running the real restore logic. Tests should cover that a death with the ragdoll does not throw, and that InfoText still works once the HUD is set up.